The audio tests include one that loads the store's sound bank from a path copied by hand and plays the "Buy" cue. If the store screen changes how it loads that bank, this test still passes. I want store audio checked only through the screens players actually use, so the suite tests real behaviour rather than a copy of it.

Today StoreBankLoadsFromTheGamesPathAndItsCuePlaysAndStops calls AudioManager.Initialize with the Huggie .xgs, .xwb and .xsb paths typed into the test. Its comment says these are "exactly as the store screen passes it". It then plays "Buy", runs one AudioManager.Update, checks IsPlaying, stops the cue with AudioStopOptions.Immediate and checks IsStopped. The weakness is that the paths live in the test and are not read from the screen. The test proves that the bank exists, not that the store loads it correctly. The same clean-up is happening elsewhere: library-level tests are giving way to tests that drive the screens. So I am dropping this test rather than trying to make it point at the screen's path.

The crossfade test stays as it is. AudioManager is static, so I need to check that no remaining test depends on the Huggie bank already being loaded. The cutscene test starts its own Cavemen and Aliens bank, so it should be fine. I still need to confirm whether a screen-driven test already covers the store's cue, or whether one has to be added.